When generators are read from a Firebird database, each generator's table and column come out wrong. A sequence named T1_ID_GEN ends up with table "ID" and column "GEN" instead of table "T1" and column "ID". Anything relying on these properties gets the wrong table and column.

The generator reader splits the generator name into parts in arr_fb_generator, probably on underscores. It then stores them off by one. fb_spalte_name receives the second part, yet that value is written into p_fb_tabellen_name. The third part goes into fb_automatisch_statement, and that value is written into p_fb_spalte_name. The locals themselves look correctly named. fb_tabellen_name is probably filled from the first part just above, though I still need to confirm that. The bug is only in which local is assigned to which property.

The smallest correct fix is to point p_fb_tabellen_name at fb_tabellen_name and p_fb_spalte_name at fb_spalte_name. I'd rather not restructure the splitting. fb_automatisch_statement still receives the third part but is no longer stored as the column. I should check whether the guard before this block handles names with fewer parts.

The test builds a database with table T1 and sequence T1_ID_GEN and runs p_f_fb_generatoren_einlesen. It then asserts that the generator's table and column are exactly "T1" and "ID", so a shift in either direction fails.